With the animation type set to HD radar, the hi-def radar settings page opens showing the HD radar opacity and speed, but its sliders save the morphing settings. It should show the morphing values it actually writes, and simply opening the page must not change the stored morphing opacity.

InitializeValues loads the sliders from HDRadarOpacity and HDRadarAnimationSpeed when AnimationType is CompositeRadar or HdRadar. HdRadar appears twice in that condition, and the comment talks about FLOW, MORPHING and HDRADAR, so the intent was already muddled. The sliders write the Morphing settings. With HdRadar, the page therefore shows the HD radar value. The slider setters probably write back as soon as they are assigned, so opening the page likely copies HDRadarOpacity into MorphingOpacity and quietly overwrites what the user chose.

I will narrow the branch to CompositeRadar, which the comment calls FLOW, so every other type, HdRadar included, loads the Morphing settings the sliders write. I will update the comment to say so. I am not changing which settings the sliders write, because the fix is to make the loading match them. The test should use distinct values, HDRadarOpacity 0.7 and MorphingOpacity 0.65 with HdRadar, and assert that the slider reads 0.65 and that MorphingOpacity is still 0.65 after construction.